Saving an avatar thumbnail when nothing is on the canvas, for example right after Reset, does not give a usable image. The crop finds no non-background pixel, so the edge search falls back to wherever it stopped scanning and the crop region becomes degenerate. An empty capture should produce the whole uncropped image. Captured textures also appear never to be freed.

Each of getLeftEdge, getRightEdge, getTopEdge and getBottomEdge scans for the first non-background pixel from its side. If none is found, it returns `result`, which getLeftEdge's doc comment says is the last column searched. On a blank capture, the left edge then ends up on the far side of the image and the right edge on the near side, and the same happens vertically. The crop rectangle is inverted or collapsed. The fix is to make each fallback return the image's own edge: 0 for left and top, `src.width - 1` for right, and `src.height - 1` for bottom. The crop then spans the full texture. I prefer this to special-casing an empty image in the caller, because each function stays correct on its own terms. The doc comment needs updating to match.

While I'm in this file, `screenShot` and `cropped` are Texture2D objects that are never released after `EncodeToPNG`. I'll Destroy both once the bytes exist, and do the same for the screenshot in LevelCaptureCam. The avatar test should save after Reset and check that the thumbnail comes out at the full 512x512.